After an animated level transition (LoadLevelWithAnimation), the new level should be fully usable once the camera pan ends. Today, unloading the old level can take parts of the new level with it, so input in the new level may stop working. The new level must keep working and respond to a drag that moves the player.

LoadLevelWithAnimation loads the next level beside the current one, pans the camera into it with input paused, and then unloads the old level. The existing test only checks that the camera ends at the authored position and that NewRules.instance.pause is cleared. It never checks whether the new level can still be played. My guess is that the unload removes shared objects, most likely the EventSystem, that ended up in the old scene or were handed over wrongly. Pointer input would then go nowhere after the switch. I still need to look at how the old scene is chosen and torn down, and where the EventSystem and similar singletons live, before I decide on the fix. I want the fix to make sure the objects the new level depends on live in its scene. Patching around a missing EventSystem afterwards would only hide the cause.

To pin this down, the Level2 scene in the test gets a line from A to B so the player has somewhere to move. After the pan, the test asserts that EventSystem.current belongs to the "Level2" scene. It then presses at the screen centre, drags 30 pixels right, releases, settles, and expects the player to end up at B. That checks the objects are in the right place and that input actually drives the game.